When a child entry unloads, it decides whether to leave its parent with a "held and cannot add a reference" test. That does not match when a child is actually unused. Children can linger under their parent, and an empty, unused parent can stay cached. A child that is neither referenced nor shown should leave its parent. The parent should then leave its cache only when it has no references, is hidden and has no children, matching how other elements already unload themselves.

Today OnUnloaded runs `!this.IsUnheld() && !this.AddReference()` before detaching from the `parent` field and calling `GetContext().Unload(parent)`. The double negative is hard to read. AddReference probably does more than query, so the check may change reference state just by being evaluated. It also asks "held" rather than "unused". I want the test to be a plain state query: no activations (`HasActivations`) and not shown (`IsShown`). Then I detach from the element the child actually lives in, obtained through `GetHost()` as a ModelElement, rather than the stored `parent` field.

The parent check stays the same: unreferenced, not visible, and zero children. Its removal should go through `DetachEntryInternal`, the path the other element classes now use, so this class does not keep a separate unload route. CreateEntry should take the owner's current entry through `GetCurrentEntry()` instead of `GetPanel()`, keeping the null assert.

A test should pin down three cases. A referenced or shown child stays attached. An unused child detaches. Its parent leaves the cache only when it is also unreferenced, hidden and left childless.